The converter app has three rough edges. A failed PDF converter delete is only written to the debug log, so the user sees nothing, and the pending change lingers in the context. Adding a website whose name has stray spaces slips past the duplicate-name check. URLs beginning with https:// are not stripped the way http:// ones are. All three should behave consistently.

In the Delete PDF Converter handler, the catch block only calls DebugLog with the error message. The user gets no feedback, and the failed delete stays pending in dbContext, where a later save would probably try it again. I'll match what the other delete handler is getting: call dbContext.ClearChanges() and show err.GetBaseException().Message in a MessageBox, so the innermost cause is displayed. I still need to check that ClearChanges discards every tracked change, not only deletes, and that nothing else pending in that form would be lost by it.

In UxButtonAddWebsite_Click, the duplicate check compares UxTextBoxInstanceName.Text as typed, while the name is stored trimmed, so a padded name avoids a match. The obvious fix is to trim when reading the text box, so the comparison uses the same value that gets stored. It stays case-sensitive, so I'm leaving that as it is. In the URL cleanup, only "http://" is stripped before the slash loop, so an https URL gets mangled there. Adding the matching "https://" check handles it. Tests should cover a padded duplicate name, an https URL, and a delete that fails and leaves nothing pending.